The farm shop cannot sell anything onto the map yet. A player should be able to drag a building, animal or decoration from its shop row onto the farm. When the object is released somewhere it may stand and the player can pay, it is bought there: the price is charged and the object stays on the map. Any other release charges nothing and removes the object. If coins or gems are short, the currency shop for that currency should open. Animals should only go into a finished building of their kind that has room for them.

Today MapObject only handles objects that already exist. CanDrop allows a drop when the base check passes and the map reports the sectors under the bounds free. OnDragEnd then updates the reserved space and reacts to the result. OnDropFailed receives a DropResult but is empty, so values like NO_COINS or NO_GEMS never lead anywhere. No drag carries a price, so the shop has no way to hand the player a new object that is bought only where it lands.

I want the shop row to create the real object and make it follow the pointer with a price attached. I'll add a StartPurchase that stores the price and a callback, then starts the drag with the pointer. If the drag doesn't start, the object is disposed at once. The alternative is a separate ghost that the shop places and then swaps for the real object. That would duplicate bounds, snapping and hover logic the object already has, so I'd rather reuse the existing drag.

The decision has to come from the release itself. I'll split CanDrop so a DropResult is computed first. Placement comes first: if the object cannot stand there, the result is CANT_DROP. Only after that is affordability checked, and a short price gives NO_GEMS or NO_COINS depending on the price's currency type. That way a bad spot never opens the currency shop. The check after a refused drop, made with the object back at its start, probably runs through CanDrop again, and it must not overwrite the verdict. So I'll keep the first result from the drag in a nullable field and ignore later ones. Placement moves into a virtual CanTakePlace, so animals can replace the free-sector test.

For a for-sale object, OnDragEnd goes to EndPurchase and skips the normal reserved-space path. EndPurchase clears the price before acting, so isForSale is false by the time the object is placed or disposed. Spend can still fail after CanSpend said yes, so a DROPPED result also has to survive the actual charge. Otherwise OnDropFailed runs, opening the right currency shop when money was short, and the object is disposed. When Spend succeeds, OnBought runs (by default OnBeforeMapPlace), then OnDropSuccessful, then the navigation graph update for the new bounds, and finally the callback. If the result was never recorded, it defaults to CANT_DROP, so nothing is ever charged by accident.

ProducingAnimal needs to override CanTakePlace to require a finished AnimalBuilding under the hover position that can take its type. Its OnBought should move the animal to a free spot in that building and then assign it. The ShopPanel needs rows per category that start the purchase when dragged. Whether UIController already has ShowCurrencyShopPanel taking a Currency still needs a look.

Tests should drive a real drag from a shop row onto the map. They should pin down that exactly the price is deducted, that the object sits where it was dropped and its sectors are no longer free, and that it survives a save and reload. A drop on occupied ground, or without enough coins, should charge nothing and leave no object, and being short on coins should open the coin shop. An animal should be bought only onto a finished building of its kind.